When the countdown timer runs out, the game-over coroutine starts again on every frame until timeScale 0 pauses things. This stacks duplicate loss sequences. The loss sequence should start exactly once when time expires, so the game-over flow runs once and cleanly.

Right now Update in Timer checks timer <= 0 and calls StartCoroutine("GameLost") on every frame where that holds. Time keeps sitting at or below zero, so each frame launches another GameLost. The existing comment admits this goes on until timeScale 0 pauses the waits. Every one of those coroutines probably touches gameoverCanvas and the pause state, so the copies can overlap in odd ways. A private bool `lost`, set just before the coroutine starts and checked in the condition, makes the start one-shot. I could stop the coroutine or compare against a previous timer value, but a guard flag is simplest. It also matches the won/lost flags going into AutoCar for its GameWin and GameLost starts. The display update above the check stays as it is.

The flag never resets. A scene reload probably creates a fresh Timer, but anything that restarts the timer in place would need to clear it, and that still needs a look. A test should let the timer hit zero, run several frames, and confirm GameLost starts exactly once.